When a file's second stamp line holds the criminal-law fields as JSON, the stamp prints that raw JSON text on the page. The stamp should instead read as the criminal act followed by its number, so annexes in criminal cases come out legible.

Today Stamp builds the first line from AnnexLine and AnnexNumber. If SecondLine is not blank, it appends that value verbatim under a newline. For criminal cases, SecondLine arrives as a small JSON object with criminalact and criminalactnumber. The whole JSON text, braces and quotes included, ends up stamped at the top right of every page in the range. Other second lines are plain text and must still be stamped unchanged.

I match the exact shape the value comes in, with a regex anchored at both ends. Pulling in a JSON parser would also accept looser input. When the pattern matches, I stamp the act, a space and the number, trimmed so an empty field leaves no stray space. Anything that doesn't match falls through to the old behaviour. The pattern expects single spaces exactly as written, so differently spaced JSON probably stays raw, which is acceptable for now. A test should stamp "Bilag 2" over a criminal JSON second line of "Forhold", "1" and check that the page text reads "Bilag 2 Forhold 1 Body".